Dependency property registrations across the controls cast their default metadata values to types the compiler already infers, such as `(DataTemplate)null`, `(Style)null` and `(double)double.NaN`. These redundant casts add noise and are written inconsistently. The registrations should read cleanly, with exactly the same behaviour as today.

In `BaseItemsControl`, `ItemTemplateProperty` and `ItemContainerStyleProperty` build their `PropertyMetadata` with a typed null as the default plus a change callback. With two arguments where the second is a method group, the only fitting overload is `PropertyMetadata(object, PropertyChangedCallback)`. A plain `null` binds to the `object` parameter exactly as the cast does. Dropping the cast therefore changes nothing: the default stays null and `OnItemTemplateChanged` and `OnItemContainerStyleChanged` stay wired. I'm applying the same cleanup to the other registrations, such as `double.NaN`, enum defaults and `string.Empty`, which are already the right type.

The one case I have to be careful with is single-argument `new PropertyMetadata(null)`. Both the `object` and the `PropertyChangedCallback` overloads accept null, and C# picks the more specific one, the delegate. That matches the old `(PropertyChangedCallback)null` casts, so those sites keep the same overload. I'd rather rely on that than change the overload deliberately. A test should pin down that `GetMetadata(...).DefaultValue` is still null for both properties here. It should also check that setting `ItemTemplate` and `ItemContainerStyle` still raises their change handlers.